When a fleet attacks a cell and Combat.Fight reports a win but some enemy hulls survive in that cell, the attack is treated as a defeat. The player sees "Repulsed", the news says the fleet "is broken", and the fleet's remaining movement is set to zero. The combat verdict should decide the outcome. A fight that is won should be reported as a Victory, and the news should say the fleet "holds the field." The fleet stays where it is and keeps its movement. It should not storm a planet or move into a cell that still holds enemy ships.

In AttackToward, `won` currently comes from two things at once: `r.Ok` and a count showing no foreign ships left at (tx, ty). That single flag drives everything that follows. It decides whether the world gets stormed, whether `Arrive` moves the fleet in, whether every surviving ship gets `MoveLeft = 0`, which news text is used ("holds the field" or "is broken"), and whether the result is Victory or Repulsed. So a fight that Combat.Fight calls a win, but which leaves even one picket alive, is reported and punished exactly like a loss.

I'll split the flag in two. `won` becomes `r.Ok` and nothing else. A separate `cleared` records whether the cell has no enemy ships left, and it starts true when there were no defenders at all. Storming the world and calling `Arrive` both need `won && cleared`, because moving into a contested cell or invading past live defenders makes no sense. Zeroing movement happens only when `!won`. A fleet that won but didn't clear the cell stays put, keeps its MoveLeft and can still act. The news line and the returned result already depend only on `won`, so they will now read "holds the field." and "Victory". I'm keeping the two conditions apart rather than just dropping the count, so that a won fight still can't carry the fleet into an occupied square. Attacks on empty or undefended cells behave as before, because `cleared` stays true for them.

For the test, I'll place ten sturdy enemy Scouts in an empty cell next to the fleet. I'll give our hulls enough weapons to win but not to destroy all of them, and set MoveLeft to 9. The test should check that the result is titled Victory, that the fleet's position is unchanged, that foe ships remain in the target cell, that the latest news ends with "holds the field.", and that every hull still has MoveLeft 9. The empty-neighbour search is worth turning into a local helper, since the existing scout check uses it too.